Several methods in the `Mercenary` class use locals with numbered generic names such as `staticInfo2`, `staticInfo3`, `current2`, `componentsInChildren2` and `materials3`. This makes the skill setup and the weapon shader code hard to follow. In particular, it is hard to see which value is the race skill, which is a skill inherited from the summoner, and which renderers belong to the left or right weapon. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The skill setup in `Mercenary` does two things after looping over the configured skill IDs. First it looks up `m_mercenaryContent.PhyleSkill` through `HolderManager.m_SkillUpHolder` and adds it as an unactive skill. Then, when `m_pSummoner` is set, it walks the summoner's `UnActiveSkillList`. For each entry it resolves the skill-up content, and where `SummonSkillID` is non-zero it looks up that second skill and adds it, but only if the lookup is not null. Further down, two other blocks handle the weapons. One sets the "BF/Spec/Illum_Light/Bump" shader on every material of the first `MeshRenderer` under `m_leftWeapon` and `m_rightWeapon`. The other adds each such material to `m_mercenaryMaterials` and sets "MyMobile/Monster/Transparent_VertLit" on it.

The logic is fine. The problem is readability. Many locals carry a generic name with a numeric suffix, so a reader has to trace each declaration to learn what `staticInfo3` or `staticInfo4` means. The suffixes also hide a real distinction. `staticInfo3` is the summoner's skill-up entry. `staticInfo4` is the summon skill derived from it. Those two are easy to mix up when they differ by one digit.

I will rename only locals and loop variables, choosing names that follow the role of each value. `staticInfo2` becomes `phyleSkill`. In the summoner loop, `current2` becomes `summonerSkill`, `staticInfo3` becomes `skillUp`, and `staticInfo4` becomes `summonSkill`. In the weapon blocks I use left/right names: `leftRenderers`, `rightRenderers`, `leftMaterials`, `rightMaterials`, `leftMaterial` and `rightMaterial`. The unsuffixed `componentsInChildren` for the left weapon in the shader-restore block, the loop counters `k` and `l`, and the `current` and `staticInfo` locals in the first skill loop all keep their names. Renaming those would widen the change for little gain, and the counters probably avoid clashes with `i` and `j` used earlier in the same method.

The main edge case is C#'s scoping rule. A local cannot reuse a name that is visible in an enclosing or overlapping declaration space, even when the earlier use sits in a nested block. That rule is probably why the numbered suffixes exist at all. For example, `staticInfo` is declared inside the first foreach, so the outer block cannot declare another `staticInfo` later. `phyleSkill` avoids that. Reusing `leftMaterial` and `rightMaterial` is fine as long as each appears in a sibling block or a different method. Likewise, `leftRenderers` and `rightRenderers` sit in separate `if` blocks. I still need to check that none of the new names collides with a field, a parameter, or another local already in scope in those methods. A collision with a field would not fail to compile. It would silently shadow the field, which is worse.

Nothing outside these methods can reference the renamed identifiers, because they are all locals. No callers, serialized data, or other files need to change. The lookups, null checks, `0u` comparisons, shader strings, and the order of additions to `m_mercenaryMaterials` all stay as they are.

Verification comes down to the code compiling cleanly and behaviour staying identical. A test would build a mercenary with a known `PhyleSkill` and a summoner whose unactive skills include one with a non-zero `SummonSkillID`. It would then assert that the same unactive skills are added as before. For the weapons, it would check that `m_mercenaryMaterials` receives the left weapon's materials before the right weapon's, and that each material ends up with the expected shader.